The settings dialog has several faults. Reopening it duplicates the entries in the multisampling and resolution lists. Spanish and French are not preselected when they are the current language. Invalid numbers in the VR or font-size boxes crash Save. A folder typed without a trailing separator runs into the image name. The 800-wide resolution option saves the wrong height. Cancelling a colour picker still changes the colour. The RAM readout also leaves system resources open. The dialog should reject bad input with a message and nothing half-saved, and otherwise save exactly what the user chose.

Right now the load path appends every item from the parent's comboBoxMultisampleValue and comboBoxRenderResolution into the dialog's own combo boxes. Nothing empties them first. Every time the settings are reloaded into the same form instance, the lists grow by a full copy. The fix is to clear comboBoxSettingsDefaultMultisamplingPreview, comboBoxSettingsDefaultMultisamplingRenderer and comboBoxSettingsImageResolution before filling them. The language switch only handles en-US among the cases I'm touching, so a user running Spanish or French sees no selection. The comboItemLanguageEs_ES and comboItemLanguageFr_FR items already exist on the form, so I only need the two extra cases.

ButtonSaveClick calls Convert.ToInt16 and Convert.ToDouble on the VR distance, distortion and font size text. Any non-numeric or out-of-range entry throws. By that point the navigation and ray-tracing values have already been written into _appSettings, so the failure leaves settings partly updated. I'd rather parse all three with TryParse at the very top and return with a message before any assignment. The font size also needs to be positive and finite as a float, because the Font constructor rejects those values. A NaN fails the "> 0" test, so it is covered too. The message is a plain English string for now. It probably deserves a MultiLang entry later, but I have no index to use for it.

The image path is built by plain concatenation of folder, name and extension. A folder like "C:\out" yields "C:\outimage.png". I'll normalise the folder once: if it is non-empty and ends with neither a backslash nor Path.DirectorySeparatorChar, append the separator. I'll use that same value for both RayTracingImage and RayTracingImageFolder so the stored folder and the composed path agree. An empty folder stays empty, which keeps the relative-path behaviour. For resolution index 2 the height is 480 while the width is 800. That is probably meant to be the 16:9 size 450, and I should confirm it against the entry text in the resolution list.

Every colour button and panel handler calls ShowDialog and then copies the dialog's Color regardless of result. Cancelling therefore still applies whatever the dialog last held, and the existing comment even documents that. Each handler should return unless the result is DialogResult.OK. The shared colorDialogLine keeps its sharing behaviour; only the apply step changes.

The memory readout creates a PerformanceCounter and a ManagementObjectSearcher, plus the collection from Get(), without disposing any of them. Wrapping all three in using blocks releases them even on the early return from inside the loop. The return string and the catch path remain as they are.

I'll also reword the comment above the UsingDefaultValues check, since the condition is about defaults being in use rather than a missing file. Tests should pin down these behaviours:
- Loading the form twice leaves each combo box with exactly the parent's item count.
- The es-ES and fr-FR cultures select their combo items.
- Text like "abc", an empty string, a short overflow, or a font size of 0 shows the message and leaves every _appSettings value unchanged.
- A folder typed with and without a trailing separator produces the same RayTracingImage.
- Resolution index 2 saves 800 by 450.
- Cancelling each colour dialog leaves the panel colour untouched.